When the crop box's target element is swapped for a smaller one, for example after loading a smaller image, the box can sit partly or wholly outside the new area. It should be moved back inside the new target straight away, so cropping never refers to space beyond the image.

Today the box's place is probably kept within the target only by CorrectNewLeft and CorrectNewTop while the user drags or resizes it. Nothing re-checks the place when TargetElement itself changes, so a Canvas.Left or Canvas.Top that fit the old target stays as it is. I will add a change callback for TargetElementProperty that reuses those two helpers on the box's current Canvas.Left and Canvas.Top, with ActualWidth and ActualHeight. That keeps a single rule for bounds instead of another copy of it. The registration of TargetElementProperty also has to name this callback.

The callback acts only when the new value is a FrameworkElement that IsLoaded. An unloaded target probably reports zero size and would push the box to the corner. A null target is ignored. Canvas.GetLeft returns NaN on an unpositioned box, so I pass the value through CorrectDoubleValue first. A test should place the box beyond a smaller loaded target, assign that target, and check that the box now lies inside it. It should also check that an unloaded target leaves the position untouched.